The COM event provider classes in the Threed namespace fail when the connection point they hold is not a real COM object, for example a managed implementation of IConnectionPoint used in tests. Removing the last handler for any event throws instead of quietly tearing down the subscription. Separately, this file's Dispose method calls Finalize directly, which C# does not allow, so it does not compile. Removing handlers should work whatever kind of connection point is behind it, and Dispose should still run the provider's cleanup and suppress finalization.

Every event provider follows the same pattern. When a handler is removed, the provider looks up the matching sink helper, calls Unadvise with its cookie and takes it out of m_aEventSinkHelpers. When that was the last helper (cnt <= 1 here, helperCount or cNbrSinks in the sibling files), it calls Marshal.ReleaseComObject on m_ConnectionPoint and sets both fields to null, so the next add goes through Init again. The teardown path near the top of this file does the same release.

The trouble is that ReleaseComObject only accepts a runtime callable wrapper. If m_ConnectionPoint is a plain managed object implementing IConnectionPoint, the call throws an ArgumentException. The exception is raised inside the remove path, so the two fields are never cleared. The provider is left half torn down, holding a connection point it has already unadvised. That breaks any in-process fake, and any host that hands back a managed connection point.

I want to guard each release with Marshal.IsComObject and skip the release when the object is managed. A managed object has no RCW reference count to drop, so skipping loses nothing, and the null assignments afterward still run. I could wrap the release in a try/catch for ArgumentException, but that would also swallow real failures and would be noisier across dozens of identical sites. I could also drop the release entirely, but that would change lifetime behaviour for real COM objects, which the existing comments say is intended: release the wrapper now rather than wait for GC. A null check isn't needed. These branches run right after m_ConnectionPoint.Unadvise has been called, so the field is non-null there, and IsComObject on null would throw just as ReleaseComObject did before.

Dispose is a separate problem. It calls Finalize() and then GC.SuppressFinalize(this), but C# forbids calling Finalize or a destructor directly, so the file does not build. I want to keep the existing meaning: run the destructor's cleanup now, then suppress the later finalizer run. My plan is to fetch Object.Finalize through reflection with Instance | NonPublic binding flags and invoke it on this. As I understand it, MethodInfo.Invoke on a virtual method dispatches to the most derived override, so the class's own destructor body runs. Pulling that body out into a private cleanup method would be cleaner, but it means restructuring the destructor in every generated provider. The reflection call keeps the change local. I should confirm the destructor body can tolerate running twice, in case SuppressFinalize is ever skipped after an exception.

The same release guard has to go into every sibling provider file: DSSCommandEvents_EventProvider, and the other Threed providers that write the fully qualified System.Runtime.InteropServices.Marshal. Their remove methods differ only in form (if-blocks versus break-based loops). I still need to check whether the other providers' Dispose methods also call Finalize directly.

For tests, I'd use a managed fake IConnectionPoint whose Advise hands back cookies. Add two handlers and remove both. There should be no exception, Unadvise should get both cookies, and afterwards adding a handler should call FindConnectionPoint again, which shows the fields were reset. A second test should call Dispose on a provider with an active sink and check that it does not throw and that the sink is unadvised. Where a real COM connection point is available, a regression test should confirm the release still happens.